The level builder's goal helper always attaches the base Goal component. That means levels or tests that need a specialised goal behaviour cannot reuse it. They would have to duplicate all the goal wiring: particles, graphics transform and disappear curve. The helper should be able to build a goal of any Goal subtype, and existing callers should keep getting a plain Goal.

Today BuildGoal takes a position, creates a trigger Box named "Goal" and hard-codes AddComponent<Goal>(). It then wires GoalReachedParticles, graphicsTransform and playerDisappearCurve on that instance. The wiring only touches members Goal itself defines. A subclass would accept the same setup, but nothing lets a caller pick the component type. I make the method generic with a Goal constraint and return T. Callers then get the concrete type back without casting. Adding an overload that takes a Type, or post-hoc swapping the component, would lose static typing or leave a stray base Goal on the object.

The existing call in the example level has to name Goal explicitly, since T cannot be inferred from a Vector3 argument. Any other callers of BuildGoal probably need the same treatment, and I still need to check for them. For Goal itself the behaviour is unchanged. A test should check that the built level still contains one Goal and that reaching it clears the level. The new level-flow tests check the second part by finding a Goal and moving the player onto it.